Respondent filter files fail to load on machines with a comma-decimal locale such as German. A line like "2 > 1.5" throws or is misread there. These files are written with a dot decimal, so a filter's compare value should read the same under any current culture.

The legacy respondent filter reader splits each line into a variable number, a comparator token and a compare value. It then parses the value with Convert.ToDouble(tokens[2]) and no format provider, so the thread's current culture decides the decimal separator. Under de-DE, "1.5" does not parse as one and a half. It either throws or comes out as a different number. The file format is fixed and does not depend on where the analysis runs, so the parse has to be pinned to CultureInfo.InvariantCulture.

I leave the Convert.ToInt32 for the variable index alone, because integers have no decimal separator. The reader probably has no matching writer to change, but other legacy readers that parse doubles need a look. The test should switch CurrentCulture to de-DE, read "2 > 1.5", expect exactly 1.5, and restore the culture in a finally block.